When adding an item to the bag fails partway through, the bag can be left with some slots already changed even though the add reports failure. Separately, the slot-swap routine can keep swapping after its first match. A failed add should leave the bag exactly as before, and a swap should happen only once.

The insert path gets `indexes` from `GetInsertIndexArray` and only proceeds when `indexes.Length == item.count`. The comment there promises that the bag is left as it was when the item does not fit. But inside that branch there is a second condition, and it is checked only after `slotList` has probably been written to. When that condition fails, `success` stays false and nothing undoes the writes. I take a copy of `slotList` before any writes, and in the failing branch I clear the list and refill it from that copy. Checking everything up front would be cleaner, but the inner check seems to depend on the state after the writes. The copy is shallow, so if `ItemSlot` is a class that gets changed in place rather than replaced, the restore would not undo those changes. I still need to look at that.

In the later loop, a matching slot is swapped through `temp` and `MarkDirty` is called, but the loop keeps going. That means further matches can swap again and undo or scramble the first swap. Breaking after the first swap fixes this. Tests should cover two things. The first is an insert that passes the count check but fails the inner check: the slots should be unchanged afterwards, and it should return false. The second is the swap with several matching slots: exactly one swap should happen.